The product form's kilogram conversion, along with some report calculations, carries casts that add nothing. They clutter the code and trigger redundant-cast warnings. I want them tidied away with no change in behaviour: the same displayed values, the same null handling, the same report figures.

When the form loads a product in kilogram display, it divides WeightInGrams by 1000 and multiplies PricePerGram and WholesalePricePerGram by 1000. Each value sits in a conditional that gives null when the source has no value. The non-null branch is explicitly cast to decimal? only so the two branches agree on a type. The assignment target is a nullable property, so the compiler can type the conditional from the target. That makes the cast noise, and I can drop it. The arithmetic is already decimal arithmetic on decimal values, so dividing by the integer 1000 stays a decimal division, not an integer one. The 1500 g to 1.5 example in the comment still holds.

I am doing the same cleanup elsewhere: dropping a double cast on an int hour passed to AddHours, and double casts on two divisors whose numerators are already double. I will leave the numerator casts, because they are what stop integer division. The conversion logic stays as it is; only its form changes. A test should check that 1500 g shows as 1.5, that 0.012 per gram shows as 12, and that a missing weight or price still comes through as null.